When a fresh guild member list arrives from the server while the guild panel's members tab is open, nothing confirms that a newcomer shows up. If the list holds one more member than the tab's rows, the tab should show the new member's row with his name and post (帮众 for a normal member) and an updated count such as 4/4, without reopening the panel.

The guild tests already drive the panel through JobRun.Do with click, frames and show commands, and they read the screen dump for labels. What is missing is coverage of a server push that lands while the members tab (Tab1) is open. I build a PBGuildMemberListesponse from the current m_MyGuildMemberList and add one extra member, Lin, a normal, online member. Then I hand it straight to GuildManager's DisposeGuildMemberListesponse, the same entry point a real response probably goes through, instead of faking a network message.

After a few frames, the test should pin down two things. First, the group0 count label reads 4/4, which probably counts online members over the total. Second, the listview holds a row whose NameLabel is Lin and whose PositionLabel in that same row is 帮众. I use the existing Row helper so the post is checked on Lin's row and not on any row. I finish by closing the panel and asserting that no guild_ window is left open. Whether the tab really refreshes on a live list, or only when it opens, still needs a look in the members window code. If it does not, the test exposes that.